The gamepad menu navigation in shieldUIScroll throws when a panel has no buttons. This happens when the panel is shown, when a direction is pressed, and when the confirm button is pressed. An empty list should just do nothing. Panels that do have buttons should still start with the first one hovered. Also, tilting the right stick left or right currently moves the selection up or down, which confuses controller users. The horizontal right stick should move the selection horizontally.

Right now several paths assume there is always a button to select. When the console panel activates, the code falls back to buttons[0] only if the list is non-empty, but then calls currentButton.SendMessage("OnHover") regardless. If the list is empty, currentButton is still null and that call throws. selectButton indexes buttons[0] without any count check. click() calls GetComponentsInChildren on currentButton unconditionally. The show path in the update loop picks buttons[0] and then sends OnHover to all children of currentButton, so it has the same problem.

I'll keep the existing lazy default, where the first button becomes current, but apply it only when buttons.Count > 0, and skip the hover message when there is still no current button. click() can simply return early on null. I prefer this to skipping activation of empty panels. The panel should still go active and shown, and a later populated list should still get hovered. In selectButton, the rest of the method probably uses currentButton's position to find the closest button, so it still needs a look to confirm a null current button doesn't break later in that method.

The second right-stick coupler maps RightStickX >= 0.5 to Direction.up and <= -0.5 to Direction.down. That looks like a copy from the vertical axis, so I'll map them to right and left. A test should give one panel an empty button list and drive DPad and X input through the menus, expecting no exceptions. It should also check that a bare shop panel with one button ends up with that button as current and hovered.